Two problems affect microscopes on Dolphin hardware. The base `Dolphin` hardware type does not get the handling that the P5000 variants get in the hardware-type switch. Also, when the device host reports that video has turned on, video startup runs inline on the property-change notification. That can block or reenter the notifying thread. Dolphin scopes should behave like the P5000 family, and the video-state change should not hold up the notifier.

The switch on `_deviceHost.HardwareType` lists P5000_V, P5000_M and P5000_I together, plus possibly other members that fall through to the same branch. A device reporting plain `DolphinHardwareType.Dolphin` skips that branch and ends up in whatever default or other path follows. The fix is to add it as another fall-through label. This is better than duplicating the branch. I still need to check that the shared code makes no P5000-only assumptions.

In the "VideoState" property-changed handler, `StartVideo()` is called synchronously whenever `_deviceHost.VideoState` is true and our own `VideoState` is not On. `StartVideo` probably does blocking work or raises its own notifications, so it runs on the host's notifying thread. I'll queue it through `ThreadPoolHelper.Enqueue` so it runs asynchronously. The guard is checked before queuing, so two quick notifications can enqueue `StartVideo` twice. `StartVideo` needs to tolerate that. Tests should confirm that video reaches On after the host flips VideoState. The new workflow tests wait with `Rig.WaitFor`, which covers the asynchronous start.